The "next puzzle" button on the gameplay screen does nothing when pressed. It should start a fresh puzzle from the next image in the current folder, wrapping back to the first image after the last one. The edge toggle button also shows the wrong label text.

NextPuzzleButtonClicked is an empty method, so the button is dead. The setup for a fresh puzzle (loading the texture, allocating allPieces, building currentKey, replacing the save entry) sits inline in MainMenu's start handler. I'm pulling that into a static MainMenu.NewPuzzle so gameplay can reuse it instead of duplicating it. That key has to read CreatePuzzle.rotatePieces instead of rotationToggle, because the toggle isn't reachable from a static context. Images are named by number, so the next one is currentImage parsed plus one. If Resources.Load returns null for that name, I treat it as past the end and wrap to "1". That assumes numbering starts at 1 with no gaps, which I should check against the folders.

I'll play the button sound as other buttons do, and reset Time.timeScale to 1 because the done screen probably pauses time. In the else branch of the edge toggle, text index 29 is wrong and should be 23. A test should click next on the last image and confirm it wraps to image 1, then check that the new puzzle's key and pieces match the current size and rotation.